In the licensing client's error logging helper, the local variable that holds the composed log message has a vague name, `text`. Rename it to something meaningful, in line with the Spanish naming used elsewhere (e.g. `FicLogEx`), so the method reads clearly to maintainers. Logging behaviour must not change.

Right now `LogError` copies `entry` into a local called `text`. When an exception is passed in, it overwrites `text` with a concatenation that starts with `entry` and a separator from `StringTable`. It then hands `text` to `ELMEDEXCommonLibrary.Log` along with `Settings.Default.FicLogEx`. The comment says errors always go to the exception log, whether or not Log is enabled. The name `text` says nothing about what the value is. The settings already use Spanish names, so I'm renaming the local to `mensaje`.

This is a rename only, limited to this method. The three places that use the variable are the declaration, the assignment inside the `e != null` branch, and the argument to `Log`. All three change together, and nothing outside the method refers to this local. I'm leaving the concatenation, the `StringTable` calls and the null check exactly as they are. Any tests on the logged output should still pass unchanged. The only check needed is that the code compiles and that the message written to the exception log is the same for both a null and a non-null exception.